The users list in the users manager (FormUsers) fails when it has no rows, for example a "web" user class with no accounts. The account actions and Ctrl+C copy assume a selected row or text and can throw. On an empty list they should do nothing, and a test should cover this.

In the users manager, btnBlockAccount_ItemClick, btn_DeleteAccount_ItemClick, btnEditPerms_ItemClick and barPassToClipboard_ItemClick already fetch cManager from the BindingContext for tableGrid. They then look up the CurrencyManager a second time and cast its Current straight to DataRowView. The later null check doesn't help, because on an empty list with Position at -1 reading Current probably throws before the check runs. I'll reuse cManager and take Current only when Position > -1, otherwise null, so the existing early return applies. The Ctrl+C handler passes GetFocusedDisplayText() to Clipboard.SetText. That call likely rejects an empty string, so I'll copy only non-empty text and still mark the key as handled.

The test already opens FormUserGroups for a freshly created user under the "web" class and invokes its private gridControl_DoubleClick by reflection. I'll do the same with FormUsers for that class, which should have no accounts at that point. That pins down that a double-click on an empty user list returns quietly instead of throwing. I'll also widen the comment to cover both lists.